On Mono, clicking a profile's Id_Perfil button in the access-rights grid does not show the profile's detail tab. The general tab leaves, but the detail page never appears. Users on Mono cannot reach a profile's access detail. Clicking that cell should switch to the detail tab, as it does on .NET.

When the click is on the Id_Perfil column of GridAccesosPerfiles and a profile is set, the handler swaps tabs through their Parent. It first sets TabDetalle.Parent to SSTab, then clears TabGeneral.Parent. On .NET this leaves only the detail tab, selected. Mono seems to show a newly added page only when it is the only page in the control. At the moment TabDetalle is added, TabGeneral is still there, so the new page stays unselected. Removing TabGeneral afterwards does not bring the detail page forward.

The simplest fix is to reverse the order: detach TabGeneral first, then attach TabDetalle. The detail page then joins an empty control and becomes the shown one on both runtimes. This is better than adding an explicit SelectedTab call, which the current code does not rely on anywhere here. RellenaGrid and the combo fill run after the swap exactly as before. Any code that swaps back to TabGeneral probably has the same ordering problem and still needs a look. A test should click the Id_Perfil cell and assert that SSTab's selected page is TabDetalle and that TabGeneral has no parent.